The ProcessManagerClass source files import many namespaces from assemblies and libraries that the project probably no longer references or needs. This breaks or clutters the build. Each of these files should keep only the using directives it actually relies on, so the project compiles cleanly.

This file opens the Welbeza.ProcessManager namespace and imports Welbeza.Comments, Welbeza.Localization, Welbeza.Sql, Welbeza.WorkflowEngine.Procedures and several Fentavio.AL.Common namespaces. It also declares the aliases Rules and Workflow, which point into WelbezaWCFService.Library.BusinessLogicLayer.Procedures. The class body probably touches none of them, so they are dead weight. If their assemblies are not referenced, they stop the build outright. Only the System namespaces plus Welbeza.Diagnostic and Welbeza.Framework need to stay, and WelbezaBase comes from Framework. Before dropping the aliases I still need to confirm that nothing in this part of the class says Rules.* or Workflow.*.

ProcessManagerClass is split across many files. Some of them declare it as public class rather than public partial class, and mixing the two fails to compile. So those other files must become partial and have their own stale usings trimmed in the same pass. The real test is that the project builds with no missing-namespace or duplicate-type errors.